The Mode 2 and Mode 3 tension resistance calculations for anchor bolts are very hard to review. Most fields on the result objects and the check state carry long, meaningless letter strings, so nobody can match a line to the Eurocode 3 formula it implements. The same fields are shared across several calculation files. I'd like the key quantities to carry names that follow the standard's symbols: bolt count, bolt tension resistance, partial factor, effective distance, the intermediate resistances, pull-out and bearing terms, and the foundation inputs. Every computed result must stay exactly the same. This matters because checking these formulas by hand is the only way to trust them.

Mode 2 starts by copying a few values from Mode 1 into the Mode 2 result. It sets one value from the input object and takes the minimum of that value and 1.25 times a copied distance. It passes that minimum, with two other distances, through the cached HalfPlusSum delegate. It then builds the bolt tension value with ReducedProduct. Its inputs are a strength converted to mega units, an area converted from milli, and a factor taken from the check state. Finally ReducedResistance combines the bolt count, that bolt value, two values copied from Mode 1 and the HalfPlusSum result into TensionResistance. Mode 3 copies a reduction coefficient, the Mode 2 bolt value, the bolt count and a set of foundation inputs. It applies the annex factor, computes a bearing-type term with CircularProduct and a pull-out term with CylinderTerm, and replaces the pull-out term when the anchor is a plate. The final result is the bolt count times the minimum of the reduced bolt value, the pull-out term and the bearing term.

Every one of these quantities is hidden behind a long letter string. As a result, the comments have to point at line numbers instead of meanings. From the formulas, the values look like the anchor bolt count, the bolt tension resistance, probably the γM2 partial factor, an effective distance, two intermediate resistances, the pull-out and bearing resistances, and the grout or foundation factor and resistance. I will give those fields short names in the EC3 style: AnchBoltNum, FtRd, Ym2, Eeff, R1, R2, F3, FtRdp, BpRd, ReductCoeffBeta, FundYc and FundResFoot. Fields whose meaning I can't pin down with confidence keep their current names for now. Guessing a wrong symbol would be worse than an opaque one.

I am doing a plain rename at each declaration and every use. I considered the alternative of adding readable properties that forward to the old fields. The old names would then stay live, and two names for one value would drift apart in later edits. A rename also lets the compiler find every reader. That matters here because the check state fields are shared. AnchBoltNum is read in the tube calculation, and the axial force, the summed resistance and the tension ratios are also being renamed in the other calculation files. Those files have to move in the same step, or the build breaks.

One coupling needs care. Mode 3 reads the bolt tension value that Mode 2 writes, so the field has to be renamed on both result types together. The comment on the final Mode 3 line notes that this value may be stale when check 512 is off. A rename does not change that, and I will leave that behaviour alone here. Mode 3 also has two assignments to the pull-out field, one general and one in the plate branch. Both must point to the same renamed member, or the plate override would silently write somewhere else.

Beyond the compiler, I still need to look for anything that binds to these members by name: reports, output tables, serialization or UI bindings. A renamed property could quietly drop a column there or break loading of saved results. If saved data depends on the old names, that needs a mapping rather than a bare rename.

Tests should pin the numbers, not the names. I want golden-value tests for Mode 2 and Mode 3 TensionResistance that cover a plate anchor and a non-plate anchor, with the BS annex on and off. The comment's example of 7200 becoming 6120 is a useful check on the annex factor. The test should also check that Mode 3 picks up the Mode 2 bolt value. These results should match what the code produces today, digit for digit.